The login tests are order-dependent. A fresh launch should always open on the server page, but an earlier test can leave the role page requested, so later tests start in the wrong place. The role-creation test should also require that its intro clip plays first.

Launch resets EngineLoop, writes the server list, registers scenes and loads scene 0. It does not touch LoginController.m_LoginSelect, which is probably static. If an earlier test leaves it pointing at the role page, the next launch may open there instead of on the server page. The fix is to set m_LoginSelect to 0 in Launch, next to EngineLoop.Reset, so every test starts from the server page. Adding teardown to each test would be easy to forget. Whether other static login state leaks between tests still needs a look.

The role-creation test currently waits until either roleCreateWindow or objKaiChangeTV is active. Accepting either one hides a regression where the intro clip is skipped. It should wait only for objKaiChangeTV, then call OnFenxiangTVPlayOver and wait for roleCreateWindow. That way the test requires the clip to come before the window opens.